The double-tap driving test for the aiming helper only checks that the reload gauge drops. It never checks that a shot actually reaches the enemy. It also never covers the case where a gun box has swapped in the second flak. Then the hidden base flak should launch nothing, and the enemy should stay untouched. The test should pin down both outcomes, so a misfire or phantom shot gets caught.

Right now DoubleTapFlipsWithTheLineOrWithTheHelperFiresInstead runs two cases, without and with the helper. In the helper case it asserts a small yaw change and that Fill() falls into 0..0.5. That shows the gun consumed its load, but not that anything hit. I'd rather assert the effect: the enemy, Play.Tank(true), has TankHealth.health below 8 exactly when the helper is on and no gun box is active.

I'm adding a third case with a gun box. It calls TankEffects.NewFlak(1) after the helper is engaged, which should hide the base flak. The expected damage flag is then helper && !gunBox. The Fill check goes, since the damage check covers firing more directly. The yaw assertions stay as they are. For this to mean anything, the test harness has to put Fire on the base flak object itself, not on a child gun. TankEffects.Flaks also has to list that object directly. Otherwise hiding the base flak might not match the game's layout, and the result would tell me little.